The data context class is still named OBVATOEntities, and that name appears throughout the data layer and the code that uses it. We want it called STPEntities everywhere, so the context name matches the rest of the product's naming. The air booking lookups in VALDEDOR.Air open the context under the old name and must be moved to the new one. Behaviour must not change: every lookup, filter, ordering and error path should return exactly what it returns today.

The context is a partial class deriving from RENLERIXContext, and it is declared in more than one file in MELTAFEN.Data. Each of those partial declarations has to be renamed in the same step, or the compiler treats them as separate classes and the build breaks. That rules out renaming one declaration and aliasing the other. In this file every method opens the context with a target-typed new() inside a using block. The methods are the pax history by PaxId, the manual-booking queries, the PNR lookup, the MasterPNRNo lookup and the booking-id generator loop. Each one changes only the declared type. The local names such as obvatoDB and dbContext, the query bodies, the try/catch blocks and the AsNoTracking calls all stay as they are.

Renaming the class outright is cleaner than keeping an OBVATOEntities subclass or alias, because an alias would leave two names for one context. The connection-string settings helper in ZentaVik names the context in its summary, so that comment is updated too. The configuration key it reads still needs a look: if the key is derived from the class name, existing settings files would stop resolving. Fully qualified uses such as MELTAFEN.Data.OBVATOEntities in controllers need the same rename, and so do files beyond those already listed.

A test should check that the solution builds and that a few representative queries return the same rows as before. Useful cases are FetchManualBooking excluding a null or zero ManualId, and the MasterPNRNo lookup still returning null on non-numeric input.